In the device event log factories, such as the battery Ejected and Inserted events, each method stores its result in a throwaway local `e` and then returns it. This adds noise across many small factories. Each factory should return its value directly, with no change in behaviour, so the code is shorter and easier to scan.

Today the battery factories, Ejected and Inserted, each call deviceInfo.CreateEventLogDevice with their LogActions value, the eventTime and the battery serial number. They assign the result to a local `e`, leave a blank line, and return `e`. The local does nothing. It is never inspected or changed before it is returned. The same pattern repeats across the sibling device event classes, including the start, complete, fail, lock, door and power factories and the object-initializer factories for confirmed and declined tools. So I'll apply the same cleanup everywhere and not just in this file.

I'll return the call expression directly. For the initializer cases, that means returning the new WcfEventLog directly. This is a pure refactor. The arguments, their order and the LogActions constants stay exactly as they are, so the returned objects are identical. There are no edge cases beyond keeping each argument list intact. No new tests are needed. Any existing tests that check Action, EventTime and Data on these events should still pass without changes.